The export code in Burst_Analysis has local names that say the wrong thing, and that makes it harder to read and maintain. In several places a variable named as if it held a postfix actually holds the whole output file name, for both images and CSV files. Other locals use cryptic or inconsistent names. One private method also starts with a lowercase letter, unlike the methods around it. I want these names to describe what they hold and to follow the usual C# conventions. Behaviour, output file names and CSV contents must stay exactly the same.

The export routines build every output path the same way. They join dataFileName with an optional trace number formatted as "d3", then a postfix, then an extension, and pass the result to Path.Combine with folderPath. The image branches store that full string in a local called imagePostfix. The CSV and information branches store it in chartPostfix. Both names are misleading, because the real postfix is only one piece, coming from m_spikesImagePostfix, GetChartImagePostfix, GetChartPostfix or m_informationPostfix. Anyone reading "imagePostfix" next to GetChartImagePostfix could easily assume the two hold the same kind of value.

The plan is a pure rename, with no logic change. Locals holding an image file name become imageFileName, and those holding a CSV file name become csvFileName. Each of these is declared inside its own if/else branch or loop body, so reusing one name across the SingleTrace, AllInEach and AllInOne branches does not collide. The IBICalclator instance, currently named ibiCal, becomes ibiCalculator in both places it appears. One of those is inside a case block of a switch in GetChartData. C# case sections share one scope unless braced, so I still need to confirm the new name does not clash with another local in that switch. A quick compile settles it.

In GetTraceData, _tempXList and _tempyList use an underscore prefix that usually marks fields, and their casing is inconsistent. They become xList and yList. In GetDataText, markTrace tracks the trace number of the last row written, so that a separator line of ",,,,,\r\n" goes in whenever the trace changes. previousTrace says that directly. I am deliberately leaving the class name IBICalclator, the property Infomation and the parameter InpX alone, despite their spelling and casing. They are public or shared beyond these locals, and renaming them belongs in a separate, wider change.

The one member rename is saveInformationAsCSV, which becomes SaveInformationAsCSV to match PascalCase like SaveChartImage and GetChartData. It is private, so the only callers should be the three calls in the information-export method. I will update all of them. I still need to search the project for any reflection or string-based references to it, though that is unlikely for a private helper.

Edge cases barely arise because no expression changes. I should still check that every use of each renamed local is updated in the same scope. Otherwise a leftover reference would either fail to compile or, worse, bind to a same-named variable in an outer scope. The trace-change check in GetDataText must still compare against the value set after each written cell, with the initial value still traceList[0]. Renaming the variable keeps both of those intact.

For tests, the aim is to pin down that outputs are byte-for-byte unchanged. A test should check the generated file paths for each ExportTraceMode, including the zero-padded trace segment in AllInEach. It should also check that the information CSV produced by GetDataText for a multi-trace list still puts the separator line exactly at trace boundaries and nowhere else. If these pass before and after the change, the rename is safe to merge.